The game-screen GUI script is full of string noise around localized text. Almost every call to lm.instance.GetWord is followed by + "" or .ToString() before it goes to a button, box or label, or into the score-sheet and winner strings. This hides intent, draws IDE warnings, and makes readers wonder whether GetWord returns something other than a string. Please remove these redundant conversions so the localized text is passed through directly. Nothing visible should change: the exit dialog, score sheet, end-of-game screen and winner name must show exactly the same text.

The script builds most of its on-screen text from lm.instance.GetWord. The exit confirmation box uses "cikis", and its two buttons use "evet" and "hayir" with + "" appended. The score-sheet title "yazbozEkrani" and the end screen's "kazanan", "yeniden" and "menu" are handled the same way. In the score-building routine, p1yazboz through p4yazboz start as GetWord("oyuncuN") + "" and then have the rounds and the red "T." total appended. The winner loop sets enYuksekPuanAlan to the player's name, once through .ToString() and three times through + "".

These conversions are leftovers. The results go straight into GUI.Button, GUI.Box and string fields, and the code compiles without any further conversion, so GetWord probably already returns a string. Concatenating an empty string, or calling ToString on a string, gives back the same text. The extra allocations are tiny, but in OnGUI they run every frame. The real cost is clarity: the casts suggest a type mismatch that does not exist.

I could wrap each call in a helper or cache the words in fields. That would change structure and ordering, and caching would break language switching if lm changes language at runtime. The smallest faithful fix is to drop the suffix and pass GetWord's result through unchanged. Everything around it stays as it is: the "\n" after "cikis" in the exit box, the " \n\n<color=black>" formatting of the winner label, and the appended totals.

There is one edge case. + "" turns a null into an empty string, and ToString on null would throw. If GetWord can return null for a missing key, then after this cleanup the yazboz strings would start as null. Later concatenation still treats null as empty, so the score sheet would look the same. GUI.Button and GUI.Box would receive null instead of "". I still need to check how GetWord handles unknown keys and whether the IMGUI calls accept null text. If GetWord falls back to the key or to an empty string, which is probably the case, nothing changes. The ToString path on enYuksekPuanAlan only gets less fragile.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. The ihaleGUI buttons prefix with string.Empty, and MenuGUI labels prefix with "" before GetWord. There are also redundant numeric casts: float casts on the slider value in MenuGUI, int casts on Random.Range results in player2Control, and casts around oyunSiraBasi, ihaleKimde and p1IhaleSayisi. Each of those needs a type check before removal. If oyunSiraBasi or the list element type is float, dropping a cast changes comparison or list semantics rather than just style, so I have to confirm the declared types first.

A test should pin down that the visible strings stay identical. With a known language loaded, the exit dialog's box and button captions should match GetWord for their keys. p1yazboz through p4yazboz should start with the corresponding "oyuncuN" word followed by the same round and total markup as before. The player with the highest total should have their localized name in enYuksekPuanAlan. A separate check on GetWord's behaviour for a missing key would show whether the null concern matters.